Partial (active-area) updates of the deformable terrain smoothing produce wrong heights at the start of each row and column. When only a sub-region is being updated, the pass begins partway through a row or column but seeds its neighbouring samples as if it started at the tile edge, so the first smoothed samples blend with heights from the wrong place. Separately, after an operation is routed to a neighbouring tile, the caller's sample coordinates can be left changed. Localized edits should smooth exactly as a full update would, and the operation data the caller passed in should keep its original coordinates.

The smoothing passes walk each row, and then each column, with a sliding window of three heights. In the x pass, leftHeight and middleHeight are seeded from indices -1 and 0. The loop itself starts at either 0 or _activeAreaMinX, depending on fullUpdate. For a full update the seed lines up with the first x. For a partial update it does not: the first iteration at _activeAreaMinX uses the heights from columns -1 and 0 as its left and middle values. The z pass has the same problem with topHeight and middleHeight against _activeAreaMinZ. I'll seed the window from the same start index the loop uses, minus one for the trailing sample. The loop's start expression is repeated inline rather than pulled into a shared local, to keep the change small. When _activeAreaMinX is 0, the seed index is -1, which still resolves through the neighbour lookup as before.

The second issue is in the dispatch method that forwards an operation to neighbouring tiles. It calls NeighbourUtils.GetAffectedNeighbours with data.sampleX and data.sampleZ, and then runs operation.Execute on up to four terrains. I suspect the neighbour path rewrites data.sampleX and data.sampleZ into the neighbour tile's local space, so the caller gets back altered coordinates. The data is passed by reference or is a shared object, which is probably why this leaks. I'll save the original sample coordinates before the neighbour handling and restore them just before returning. The early-return path, which doesn't go through neighbours, stays as it is.

A test should pin two things. First, a partial update over a region that doesn't start at 0 gives the same heights as a full update inside that region. Second, a sample operation near a tile corner leaves data.sampleX and data.sampleZ unchanged when the call returns.